Some local variable names in this file are misleading or noisy, which makes the data-access code harder to read. A query string carries a stray numeric suffix, and the `Case` object in `GetScore` is called `pro`, as if it were a product. Rename them so each name says what it holds. Behaviour must not change.

In the method that reads the top `Site_CasePrice` row for a case, the SQL text is held in `sql_1`. There is no `sql_2` in that block, so the suffix carries no meaning. I'll call it `sql`, which matches the sibling image classes. In `GetScore`, the `Case` instance is called `pro`, probably a leftover from product code. The name suggests the wrong entity, so I'll rename it `caseInfo`. `case` itself is a C# keyword, and `caseInfo` reads clearly. The same cleanup runs across related files: data adapters named `myCommand` become `myAdapter`, a misspelled `parrent` regex variable becomes `pattern`, and a delete comment is corrected.

These are purely local renames. Every use inside each method must change together, so `myCommand` gets built from the new `sql`, and the `ScoreIn != 0` check and the division read from `caseInfo`. The static `score` and `scoreIn` fields and the zero-`ScoreIn` branch stay as they are. No signature changes, so callers are unaffected. The code should compile, and `GetScore` should return the same values as before, including when `ScoreIn` is 0.